Asking for a panel user who doesn't exist, or any other failure while fetching a panel user, currently throws out of the get-user command's handler. Nothing is reported on the bus. The other user operations publish their failures as bus events, so subscribers waiting for an answer are left hanging. Get-panel-user failures should be published the same way.

Right now the get-panel-user path awaits the handler from `_functionHandlerFactory.CreateNewGetPanelUserFunctionHandler()` with no try/catch. The comment above it even says so. An `OperationFailedException` or anything else surfaces through the returned task, and subscribers to the bus hear nothing. The task also mentions "the other user operations", which suggests the sibling methods already catch and publish, so I'll follow that shape rather than invent a new one. I'll wrap only the handler call. An `OperationFailedException` becomes an `OperationFailedEvent` carrying `messageTypeName`, `_sessionId`, the exception's `ActionResult`, the function's string form and the message. Any other exception becomes an `SdkErrorEvent`. Both branches return early so the reply-copying code never runs with no result.

A test should open a session against a panel that refuses the request and publish a `GetPanelUserCommand` for an unknown user. It should expect, within a timeout, either an `OperationFailedEvent` or an `SdkErrorEvent` for that session, and not a thrown exception.